In the best-seller product list, refreshing while an earlier page request is still in flight can add stale results to the list afterward. Those late items mix with the fresh load, showing duplicates or outdated products. After a refresh, only responses requested after it should reach the list.

RefreshProductsAsync clears Products, resets _input.SkipCount and _currentPage, then loads again. FetchProductsAsync awaits WebRequestExecuter.Execute, and its success callback loops over result.Items into Products. Nothing ties a response to the request that asked for it. So if a fetch, say for the next page, is still pending when the user refreshes, its callback runs after the Clear and appends old items next to the new first page. The related product view model has the same flaw and gets the same fix.

Cancelling the HTTP call would need a token threaded through the app service, which I'd rather not touch. A simple counter is enough. I bump a field on every refresh. Each fetch captures the value before awaiting, and the callback returns Task.CompletedTask without touching Products when the value has moved on. A stale response is then dropped, and it also leaves any other state in that callback alone. A test should start a fetch, refresh before it finishes, complete the old response, and assert that only the new items remain.